In the filter options helper, the three icon variables are called img1, img2 and img3. Nothing ties a name to the filter it belongs to, and they are declared in a different order from the one they are used in. That makes it easy to pair the wrong icon with "Contains", "Starts With" or "Ends With" when someone edits the list. The names should say what each image is for, with no change in behaviour.

GetFilterOptions clears FilterOptions and loads three BitmapImages from relative .ico paths. It then adds three entries. "Contains" uses img3 (media-pause), "Starts With" uses img2 (media-goto-previous), and "Ends With" uses img1 (media-goto-next). The icons are declared in one order and consumed in the reverse order. The only way to check which icon a label gets is to trace each number back to its path. I'll rename the variables after the option each one serves: containsImage, startsWithImage and endsWithImage. Each Add call then reads correctly on its own.

I'm keeping the change to names only. The paths, the order of the options and the returned list all stay as they are, so every caller sees the same result. Building the images inline inside each Add would also remove the numbered names, but it would make long lines. Separate named locals are clearer. This is the same kind of cleanup as renaming w to newWidth in ResizeBitmapSource. A test, if one exists, should pin down that the labels come out in the order Contains, Starts With, Ends With, and that each keeps the icon it has today.